The forum breadcrumb links ("客户留言" to the forum and "留言内容" to the topic) point to relative pages. They break whenever the control sits on a page outside the forums folder. The links should reach the forum and topic pages from anywhere on the site.

Right now the user control in TorleTia.WebModules.Forums.Web.Controls.User sets LinkToForum.NavigateUrl to "Forum.aspx?ForumID=1" and LinkToTopic.NavigateUrl to "Topic.aspx?TopicID=" plus topicID. Those are plain relative URLs, so the browser resolves them against the page that hosts the control, not against the forum pages. When the control is used from a page in another directory, the links point to a Forum.aspx or Topic.aspx that does not exist there. The fix is to root both URLs with "~/Forums/" so the HyperLink resolves them from the application root, whatever the host page's folder. I'd prefer that to a hard-coded leading slash, which would break if the site were installed in a virtual directory.

The forum link keeps its fixed ForumID=1 and the topicID handling stays as it is. This assumes the pages really live under a Forums folder, which I still need to confirm. To test, render the control from a page in another folder and check that both links reach the right forum and topic.